The clip-level indicator sometimes under-reports clipping. The audio path counts clipped samples while a separate monitoring loop reads that count every 330 ms window and then resets it. Clips counted between the read and the reset are dropped, and increments from different threads can overwrite each other. Every clip should be counted exactly once, so the indicator shows the true level for each window.

Today the sample-processing loop clamps fLeft and fRight to ±1.0 and bumps numberOfClips with a plain ++ whenever a value overshoots. The monitoring loop runs on a different thread. It sleeps 330 ms, compares numberOfClips against 2000, 500 and 0 to set ClipLevelProperty, and only afterwards writes numberOfClips = 0. Two things go wrong. The ++ is a read-modify-write, so an increment racing with the reset or with another increment can be lost. And anything counted after the comparisons but before the reset is wiped without ever being seen.

I'll make every increment Interlocked.Increment. On the monitoring side I'll take the count with Interlocked.Exchange(ref numberOfClips, 0), which reads and clears in one atomic step. I'll run all three comparisons on that local value rather than re-reading the shared field. A volatile field plus a separate reset would still leave the gap between reading and clearing. A lock inside the per-sample loop would add cost on the audio path for no benefit. The thresholds and ClipLevel mapping stay the same. numberOfClips must be an int field for the Interlocked calls to compile, so its declaration needs a check, and so does the using for System.Threading, which Thread.Sleep probably already covers. A test should feed a known number of out-of-range samples and check that the windows' counts add up to exactly that total. It should also check that a window with no clips gives ZERO.